When a user gets a new device, nothing lets them see which devices (environments) they own, look one up, or move an old device's timelines onto the new one. Today the user's timelines stay tied to the old environment ID. We want the API to list the caller's environments (optionally only the ones they own), return a single environment by ID (404 if unknown), and let a new device take over an old one so its timelines follow. Users need this to switch devices without losing their data.

The timeline tests already set up a device client with DeviceClientAsync, which creates the user, logs in, and sets the environment header. A timeline is created under that environment ID, and reading it back reports that environmentId. Nothing moves an environment's data to another ID, so a user who replaces a device cannot get their timelines onto the new one. The endpoints I want are GET api/environments with an ownedOnly query, GET api/environments/{id}, and POST api/environments with a replaceEnvironmentId body that the calling device uses to take over the named one. Replacement has to rewrite the timelines' environment reference. Per-device data like screenshots, which are keyed "{userId}/{environmentId}", has to move with them, and replacing a device with itself should do nothing. The environment record also needs a way to be created or updated with an owner and display name for the new device.

The test should pin down the full flow from the outside. With a timeline on "uma-old", the owned list holds exactly that ID, a get by that ID returns it, and an unknown ID gives NotFound. Then a second client logs in as the same user with header "uma-new" and posts the replacement. The response should report "uma-new", and reading "uma-apps" from the new device should show environmentId "uma-new". Checking through the new client matters because it shows the timeline really moved, not just that the call returned.